The observation vocabulary across the GTS automation is being settled on one shared set of names: a complete observation, the configured GTS origin, a responsive process, health-check and vehicle-connection progress kinds, and an explicit "no progress" value. The DTC clear phase policy still checks for the older, inconsistent names, so it no longer agrees with the shared model and the other policies. Bring it onto the same vocabulary so that session binding, scan detection and result detection keep their meaning. Also build the phase receipt with the receipt's new trailing field, left empty here.

The policy gates three decisions on the observation response. The first is whether a window still belongs to the bound session. The second is whether a scan is under way. The third, `ResultSession`, is whether a settled health-check result screen is showing. Each gate first rejects any response that is not a whole, untruncated, loader-free, single-window snapshot. It then checks the window's origin, tab count, liveness, screen and progress. Today those checks use `GtsObservationOutcome.SpecificWindowsOrigin`, `GtsObservedOrigin.Specific`, `GtsObservedProcessLiveness.Live` and `GtsObservedProgressKind.Unknown`. The neighbouring policies are moving to `Complete`, `ConfiguredGts` and `Responsive`, and the progress classifier now works with `VehicleConnection`, `HealthCheck` and `Indeterminate`.

The problem is vocabulary drift. Each policy used its own names for the same facts, so "a complete observation of the configured GTS window in a live process" was spelled differently in each file. I map each old check onto the shared member that carries the same meaning. Outcome becomes `Complete`, origin becomes `ConfiguredGts` and liveness becomes `Responsive`. The "no progress" requirement for a settled result becomes `GtsObservedProgressKind.None`. Using `None` rather than anything like `Indeterminate` matters. A settled result must show no progress at all, not progress of a kind the classifier could not tell.

Scan detection needs more than renaming. It currently accepts a window whose screen is `ScanInProgress`, or one whose progress kind is `CheckingForTroubleCodes` while the screen reads `Unknown` or `HealthCheckResult`. The shared progress vocabulary names this progress `HealthCheck`. That kind is exactly what the progress classifier expects for a health check. So the check becomes `ProgressKind == HealthCheck` with the screen `Unknown` or `HealthCheckResult`. The existing comment about checking-for-trouble-codes progress still describes that condition. I drop the standalone `ScanInProgress` screen branch, probably because the shared screen set no longer has such a screen; I still need to confirm that. The `is X or Y` pattern binds to `Screen` only, so the and/or grouping stays as intended without extra parentheses.

I keep the session-binding comparison as it is. It still rests on record value equality of `DtcClearSessionBinding`, built from process id, process start ticks and native window handle. The result gate keeps its other conditions: exactly one browser tab, `HealthCheckResult` screen, no ambiguity, no progress text, and no reload prompt or indeterminate reload evidence. The receipt constructor now takes one more trailing argument. This code has no value to give it, so I pass `null` and keep the two dispatch timestamps set through the initializer. What that field means, and whether other construction sites need a real value, still needs a look in the receipt's own file.

Other files will need the same renaming. The progress policy and the login automator are already moving. Any enum declarations, test fixtures or other policies that still use the old member names will also need updating, or the code will not compile. I should search for leftover uses of the old names rather than assume they are all gone.

Tests should pin down the following. `ResultSession` returns a binding only for a `Complete`, `ConfiguredGts`, `Responsive` single window on `HealthCheckResult` with progress `None`. It returns null when progress is `HealthCheck` or `Indeterminate`. Scan detection is true for `HealthCheck` progress on `Unknown` and on `HealthCheckResult` screens, and false for other progress kinds or other screens. The session check rejects a mismatched handle or start time. The built receipt carries null in its new field.